Changing a block recomputes sky light for that column in every loaded chunk below it, all the way down. Most of those chunks don't change at all, yet they are still recomputed and marked as touched. The work should stop once lighting stops changing.

Right now the block-setting loop calls UpdateSkyLight on the chunk, steps to the loaded chunk one SIZE lower, adds it to touched, and repeats until no chunk is loaded. A chunk's column only depends on the chunk above through above[lx, 0, lz].light.S > 0. So once a chunk's bottom sky value comes out the same as before, every chunk below would get the same input and recompute the same light. I will have Chunk.UpdateSkyLight read the bottom cell's sky value before the loop and return whether the final value written at ly = 0 differs from it. The Terrain-side wrapper will pass that result through, and the loop will continue only while it is true. I am using this bottom-value check instead of comparing the whole column, because the bottom cell is the only thing the chunk below reads.

The loop still has to break when the next chunk down is not loaded. A chunk should be added to touched only when it is actually about to be recomputed. The chunk where the change happens is always added to touched, even if its own bottom value does not change.

A test should cover two cases. Placing a block in an open column should darken the loaded chunks below and touch exactly those chunks. Placing a block into a column that is already dark below should touch only the chunk that holds the block.